The regression results table labels its formulas wrongly. The logarithmic fit is shown as "{0}.LN({1}.N)", which does not match a standard log regression of the form a·ln(N) + b. The column order also seems out of step with the formula formats. Users need the displayed equations to match the fitted models so they can read the coefficients correctly.

There are two parallel arrays. strsNomesColunas_RL holds the column headers: "Coeficiente", then the regression types. strsFormatosFormulas_RL holds the formula template for each type. Right now the headers read Linear, Logarítmico, Exponencial, Potencial. The logarithmic template multiplies {1} inside the log, which is not the usual a·ln(N)+b form. The fit probably produces a slope {0} and an intercept {1} just like the linear case, so the template should be "{0}.LN(N) + {1}". I also want Exponencial before Logarítmico in both arrays. That ordering probably matches the order the computation code fills the results in.

I'm fixing this at the string tables rather than reordering the computation, because only the labels are wrong. Before relying on the new order, I still need to check that the code filling the grid by index really emits linear, exponential, logarithmic, power in that sequence. A test should check that each header lines up with its formula and that the log row shows "a.LN(N) + b" with the fitted values.